When a STEP model is loaded, the angular unit's conversion factor is stored in lengthScale and the linear unit's factor in angleScale. As a result, anything reading either scale gets the wrong kind of factor. Each factor should land in its matching field, so lengths and angles convert correctly.

In StepModelLoader, ApplyAngularUnit calls SetAngularUnits with the result of unit.ToAngularUnits(ref scale), then writes scale into lengthScale. ApplyLinearUnit does the mirror: ToLinearUnits, then it writes into angleScale. The doc comments even admit the crossover and warn that swapping would affect every consumer. So a model in millimetres with degree angles ends up with a length factor that is really the degree-to-radian factor, and the reverse. The fix is to put each assignment into the field it is named for. I will also rewrite the comments so they state the intended mapping rather than describing the bug.

The comment's warning is real. Some consumer may have been written to compensate by reading the "wrong" field. I still need to check the readers of lengthScale and angleScale for any swap like that, and remove it so the values aren't double-inverted. A test should load units whose linear and angular factors differ, such as millimetres and degrees. It should then assert that lengthScale holds the linear factor and angleScale holds the angular one.